In the other world (not the menu), the BugExtraEffects object is created bare, so its bomb explosion prefabs are never assigned. A bomb bug looks these effects up when it is set, so bombs in that world would have no explosions. Every world should get fully wired bomb effects.

Today StorageWorld builds the BugExtraEffects object with a GUI_BugExtraEffects component and points smallBombPrt, bigBombPrt and lineBombPrt at the Explosion prefab. Only MenuWorld calls it. The other world's builder just calls Obj("BugExtraEffects", null, typeof(GUI_BugExtraEffects)), which creates the component but leaves its prefab fields empty. A bomb bug set in that world would find the effects object with nothing to play. I could copy the prefab assignments into the second builder, but then two places must be kept in step. I'd rather reuse the one routine.

The name StorageWorld ties the routine to the menu's storage, which no longer fits once another world uses it. I will rename it BombEffects, update its summary and the file header to say each world has it, and call it from both MenuWorld and the other world in place of the bare Obj call. Whatever else StorageWorld sets beyond the three prefab fields probably also needs a look, to check it suits the second world. A test should build each world and check that a GUI_BugExtraEffects exists in it with all three bomb prefabs set.